The Triangles mesh code is cluttered with things the compiler and analyzers flag or a reader trips over. There are redundant parentheses in null checks and in the validity test. There are casts to int on values that Mathf.CeilToInt and Mathf.FloorToInt already return as int. A local `size` is declared and never read. I want this tidied so the file builds without those warnings and reads plainly. Mesh generation and cleanup must keep behaving exactly as they do now.

The validity check returns true only when `meshes` exists and no slot is null, but it wraps the second clause in an extra pair of parentheses. `Cleanup` does the same on its null tests, doubling parentheses around `null == meshes` and `null != meshes[i]`. When the mesh count and per-chunk triangle count are computed, the code casts the results of `Mathf.CeilToInt` and `Mathf.FloorToInt` to int, which does nothing because both already return int. In `GetMesh`, `float size = 0.0075F` is assigned and never used, which gives an unused-variable warning. None of this changes behaviour. It is noise, and the unused local might make a reader think a size scale is applied somewhere when it isn't.

I take out the extra parentheses and the dead casts and drop the unused local, leaving the logic as it is. I could keep `size` in case some later geometry code wants it, but nothing reads it now, so it only misleads. I have to be careful that removing parentheses leaves `&&` grouping the same, and it does. Mesh counts should come out the same: for the 200x200 example, two meshes of 21666 and 18334 triangles. I'll make the same kind of cleanup in Platformer_FlyingAI, which has a redundant parenthesis in `StartCoroutine_TakeOff` and an unused `target` local in `Move`. A test should check that the chunk counts, the triangle split and the cleanup nulling are unchanged.